In the truth table designer, clicking a row's result label opens the first cell's step for editing. The designer's property editor does not switch to that row, though, so it keeps showing whatever context was there before. It should show the clicked row's own edit context, so users can see and edit the right properties.

Right now OnResultLabelClick finds the cell in column 0 and, if it has a Step, calls OnLabelClick on it with the source label. That is all it does. The RuleDesigner is never told that the user is now working on a specific row, so the property editor stays on its previous context. To fix this I need the designer from inside the row. The grid can give it to me through GetProvidedStuff<RuleDesigner>(), an extension from NorbeTix.UI.Providers, so that namespace has to be imported.

Once I have the designer, I call SetContextBuilder with a TruthTableRowContextBuilder built from model.RuleSessionId and row.Id. I do this before delegating to the first cell. If the cell's own click handling then sets a context, that later call probably wins. That is worth checking.

I guard against a null designer, which can happen when the grid is hosted somewhere without a provider, and against a null row. In either case I skip the context update and still do the existing delegation.

A test should click a row's result label and assert that the designer's context builder targets that row's Id and session.